OSPFv3 only works on Ethernet interfaces. If I enter "ipv6 ospf 1 area 0" on a serial interface, the running config does not show it, and the simulator does not carry IPv6 traffic over serial links between routers running OSPFv3. Serial links should take part in OSPFv3 the same way Ethernet links do, so the ICND2 labs behave like real routers.

The Ospfv3 class walks only d.E when it looks for participating interfaces. It also checks the type of the receiving interface, `i.GetType() == typeof(Ethernet)`, before looking at ospfv3[0] and ospfv3[1], so a serial interface never counts. The ospfv3 array lives on the base Interface, so the fix is to iterate d.Interfaces and test i.ospfv3 directly. I could add a separate serial branch next to the Ethernet one, but that would copy logic that belongs to every interface. The area test keeps using Int32.TryParse, so a non-numeric area still fails without throwing.

Two more things need fixing. The shared ipv6 ospf handler on Interface forces Console.Mode to "ethernet" after addRoutingProtocol, which is wrong when the command comes from a serial interface. It should save the mode and put it back. Serial's config output also needs an " ipv6 ospf X area Y" line. The test should check that line under `show running-config | section Serial0/0`. It should show that a ping fails while only RouterA is configured and succeeds once RouterB is configured too, with RouterB's g0/0 in area 1.